All over the codebase, getting an absolute path string out of a FilePath or DirectoryPath means first casting it to DiskPath. These casts are noisy and repeat everywhere. They also fail at runtime if the path is not a DiskPath. Callers should be able to read AbsolutePath, Directory and Root straight from the path types.

In this initializer, the LanguageTargets global property is set for csproj and vbproj files. It does this by calling msBuildDirectory.GetFile for Microsoft.CSharp.targets or Microsoft.VisualBasic.targets, casting the result to DiskPath, and reading AbsolutePath. The same cast shows up in the MSBuild project wrapper, the solution loader, the HTML report, the MSTest context and the component loader. It is there because AbsolutePath, Directory and Root apparently live only on DiskPath and not on the abstract path types. So the fix is to expose those members on FilePath and DirectoryPath. A local extension or helper here would leave the same cast at every other call site.

Here I only drop the cast. The chosen targets file and the extension checks stay exactly as they are. What needs checking is that GetFile's return type actually exposes AbsolutePath once the base types change. It also needs checking that any non-disk path implementation can answer AbsolutePath sensibly and does not throw. A test should pin down that LanguageTargets still resolves to the same full path under msBuildDirectory for each project extension.